Pressing "Increment Achievement" makes the incremental achievement jump by a growing amount each time: the first press adds 1, the second 2, the third 3. Each press should add exactly one step, so that progress tracks the number of presses instead of overshooting.

In IncrementAchievement I bump incrementCount and then pass incrementCount itself as the step amount to PlayGamesPlatform.IncrementAchievement. Because that call adds steps to the achievement's current progress, the reported total climbs as 1, then 3, then 6, and so on. That is a triangular sum, not the running count. The comment describes this growing step as intended, but the panel's purpose is one step per press. The fix is to pass a constant 1. I keep incrementCount, since the success message still uses it to report the running total, and after the change that total matches the real progress. Switching to a set-steps style call would also work, but passing 1 is the smallest change and matches the button's meaning.

The comment above the call needs rewriting, and so does the DebugSceneTests expectation. After two taps the test should check the log for "+1 steps (2 in all)" instead of "+2 steps (3 in all)". Its descriptive comment also changes to "one step a press".